The test that checks what happens when the IA OAE Suite executable is missing cannot reliably read the message box it expects. It guesses at the dialog's text through private fields and may come back empty or with the wrong string. It should capture every message shown while the loader is built and confirm that exactly one "not found" message, naming the path, appears.

Right now `ShowsNotFoundWithThePathWhenTheSuiteIsMissing` hooks `Application.Idle` and looks for the first form in `Application.OpenForms`. It then uses reflection over that form's fields for a string containing "IAOAESuite.exe", falling back to the form's `Text`, and closes it. That depends on Idle firing while the box is up and on a message box ever showing up as a WinForms `Form`, which I doubt. It also relies on the box's private field layout. If any of that fails, `shown` stays null or holds the caption, and the test says nothing useful. It also only ever looks at one dialog, so a second, unexpected message would go unnoticed.

I'd rather use the shared modal-capture helper in `Tests.Ui`, which takes an action and returns a list of the messages shown while it ran. That drops the `System.Windows.Forms` dependency from this file. The loader has to be declared outside the lambda so `Module` can still be checked to be null afterwards. The helper's entries are probably "caption|text", so with an empty caption the expected entry is "|IA OAE Suite was not found: IAOAESuite.exe". That format still needs confirming against the helper. Comparing the whole list pins both the exact wording and that only one message appears.